In ValueGainedEffectHandler, the local variable that holds the effect's starting position is misspelled as "intialPos". It reads as a typo and makes the movement code harder to scan and search. Please correct the spelling to "initial" everywhere it appears, and keep the effect's behavior exactly as it is now.

The coroutine captures transform.position into a local named intialPos before the loop starts. Each frame it recomputes targetPos from a ray at lookAtDist and eases currPos from that start toward the target. It calls TorchEaseFunctions.easeInCubic on x, y and z with ratio capped at 1 by Mathf.Min. The only problem is the misspelled identifier. It is local to this method, so renaming it touches only its declaration and the three easeInCubic calls. Nothing outside the method can refer to it.

I'm renaming it to initialPos rather than something different like startPos, because the intended word is plainly "initial" and the smallest fix is the clearest. There is no logic change. The easing, the ratio clamp, the deltaTime accumulation and the per-frame yield all stay as they are, so behavior is identical. I don't need a new test. The check is that the script compiles and that no leftover reference to the old name remains in this method.